Collecting the reward for a finished clan chest cycle doesn't recognise the server's "collect failed" answer. The failed-collect error code is an unset number, so the real code never matches. Failed collects should be told apart from other answers.

Right now ChestCycleFinishCollectError is a partial class with a settable static long, ChestCollectFailed. Nothing gives it a value, so it stays 0. Any caller comparing the server's error code against it is really checking for 0. The server's code for a failed collect, 2860002, never matches, and an answer carrying 0 could be taken for a failure. The cycle-finish message service reads a failed collect under this name, so this breaks that path.

I'll turn the type into an enum backed by long, with ChestCollectFailed = 2860002. That makes it a fixed constant, and nobody can reassign it at runtime. Setting the static property somewhere at startup would keep it mutable and depend on ordering. The callers still need a look, because comparisons between a raw long and an enum member may need casts now. A test should show that a collect answered with 2860002 is treated as failed, and that other codes, including 0, are not.